Source files in the PLC function-area-settings classes and related data classes carry using directives for namespaces they no longer reference. Examples are network, system-access, IEC-variable-management and functionality-handling namespaces. This clutters the headers and implies dependencies that don't exist. The unused imports should go without changing behaviour.

This file's header imports WindLDR.Globals.FunctionalitiesManagement.FunctionalityHandling, WindLDR.Globals.Resources, WindLDR.Network, WindLDR.SystemAccess and WindLDR.WinIecVariableManagement. Nothing in the file probably needs them. The types it actually uses seem to come from Globals.Functions, Globals.Enums, ConfigurationManagement, the CommonInterfaces namespaces, ResourceManagement, TCfgIO and PLCTypeDependentFunctionalities, and those imports stay. Other files in the project have the same leftover imports, so I'm cleaning them up together.

The risk is that a dropped namespace was quietly resolving a simple name such as a resource or enum type. Removing it would then cause a compile error or, worse, bind the name to another type. In some sibling files that keep their WindLDR.Globals import, an "Enums = WindLDR.Globals.Enums" alias is added. Here WindLDR.Globals.Enums is already imported, so I expect nothing extra is needed, but the build has to confirm it. There is no runtime change to test. A clean build, and existing tests still passing, are what matter.